A step 9 saved to an .njob file with no GARRAVEX file chosen should load back with an empty GARRAVEX path, not stray characters or a failed load. Add coverage for this save-then-load round trip so later changes to the njob format cannot quietly break it.

The tests already build a step with MakeStep, convert it with ChangeToNjob, and save it through saveStepFile. An NjobFile then reads it back with LoadStep into StepInfoo. The GARRAVEX file path lives in StepInfoo.m_StGARRAVEXFilePros.chGARRAVEXFilePath as a char array. When no file is chosen, that array is probably all zero characters. If reading or writing mishandles that, the path could come back as garbage, or LoadStep could fail. I am adding a test for this empty case on its own rather than folding it into an existing round-trip test. That way a failure points straight at the path field.

The test saves to a unique temp path built from a Guid. It asserts that both the save and the load return true, then compares new string(chGARRAVEXFilePath) against the empty string. A finally block deletes the file. One edge needs care: new string over a char array keeps embedded nulls. So comparing against "" only passes if the array comes back null or with zero length. If it loads as a fixed-size buffer of nulls, I need to check what LoadStep actually produces and either fix the load or compare after trimming.